The VK and OK mobile adapters stop building now that the network-specific profile types no longer convert to SocialProfile without an explicit cast. Profile lookups, the cached current-user profile and friends lists must still come back as SocialProfile so the rest of the game keeps working unchanged.

In VKMobileAdapter the profile request handler puts person.response[0] straight into response.Profile. The current-user check stores the same kind of element in _userProfile, and the friends handler loops over vk.response, adding each element to a List<SocialProfile>. All three rely on the VK response element being usable as a SocialProfile as-is. The profile types are being reworked, and that conversion is probably now an explicit one, so these assignments no longer compile. OKMobileAdapter has the same problem in its friends loop, its uid match and its profile read.

I could retype response.Profile and FriendsList to the network types, or copy fields by hand in each adapter. Both would spread network detail into shared code. Casting to SocialProfile at each point keeps the conversion in one place. Tests should check that a converted profile keeps the source's fields, and that the friends list has as many entries as the response array.